Group fee receipts misbehave in several ways. When creating or editing a group receipt fails, the wait form closes with no message, so the user cannot tell whether anything was saved. A receipt with no payment type selected crashes the save. Voucher narrations name the wrong student, payment type and reference for the other receipts in the group. Per-item totals carry over from one item to the next. A missing transport row breaks the due list. Printing a group sometimes selects nothing. Receipts and ledgers must be correct, and failures must be shown to the user.

I start with the failure path because it hides everything else. GroupReceiptNew_Execute and the edit handler wrap fnInsertFeeGroupReceipt and fnEditFeeGroupReceipt in a catch that closes the splash screen and returns with no message. I keep the close-and-return but show ex.Message in an XtraMessageBox, and I update the summary comment to match. I don't add narrower exception types. The point is visibility, and the other fixes should remove the common crashes.

One of those crashes is aPayment. It is already null-checked before PaymentType is assigned, but the next line reads aPayment.ShortDesc without a check, in both the insert path and the edit path. I add the null check to that condition. With no payment type, the bank-ledger lookup is then skipped, the same as for cash. The transport due lists have the same kind of fault. The FeeType is read through myrow1.TransportFeeStructure even when myrow1 is null, so in both places I fall back to aTransportFeeStructure.FeeType.

The data errors come next. In the voucher narration loops, each row appends feeReceipt.StudentName, PaymentType and ReferenceNo. feeReceipt is the outer receipt variable, so every detail row in the group gets that one receipt's student and reference. I change the loop to use row.ReceiptNo, the receipt the detail belongs to, in both the debit and credit narrations. In the item-type grouping near the end, aAmount is added into aStudentFeeDue when the item type changes, but it is never cleared. The next group then starts from the previous total. I reset it to zero right after the item is added to myFeeItemList.

Printing depends on a mismatch. objectkeys is filled only when Captions.GroupReceipt is not All. Several print branches, however, test All together with ChallanType == Class, and otherwise fall back to an In filter on objectkeys. With All and a non-class challan, that filter runs over keys that were never stored, so it probably prints nothing. Rather than patch each combination of settings, I base both sides on the fact that matters: whether lastFeeGroupReceipt was created. Keys are stored when it is null, and the header filter is used when it is not. For the XafReport Filtering strings I filter on GroupReceipt.Oid with the Oid value. Serializing the object itself into a criteria string is unreliable. One edge I still need to check is whether lastFeeGroupReceipt can stay set from an earlier receipt in the same loop in a way that wrongly suppresses keys.

The edit dialog builds its FeeDueList rows with ObjectSpace.CreateObject, which is the view's own object space. That same ObjectSpace is committed during the save, so these helper rows probably get written or tracked along with the real receipt. I move them into an object space from Application.CreateObjectSpace, used both by the CollectionSource and by the two places that create rows. I still need to decide who disposes it once the dialog closes, and I need to confirm the edit save code never expects those rows to be in the view's space.

Tests should cover several cases. Saving with no payment type selected should succeed. A group of two students should produce narrations naming each student and reference. Item totals should come out per type, not cumulative. Printing or previewing a group under each challan type should select that group's receipts. A student without a transport row should still get a due list. A forced failure during insert should show its message and leave no wait form open.